The web console has no way to list or delete firewall profiles. Administrators need a firewall list page that shows each profile with its rules, including protocol, addresses, ports and accept/drop handling. They also need to remove profiles from that page, and to pick only managed devices of given kinds.

The network device manager in WebConsole.Business wraps each WCF call in a try/catch. That catch turns a FaultException into an SSCException. It already has network-device and firewall creation calls but nothing for firewall profiles. The service already exposes EnumerateFirewallProfile and DeleteFirewallProfile, so I add thin wrappers in the same style. I keep the FireWall spelling the interface uses, and I pass the service's object return through from delete without interpreting it. I also need managed devices filtered by type. Rather than adding a new service call, I filter EnumerateNetworkDevice locally. A device is kept only when ManagedStatus is Managed and its Type appears in the given array, which I check with Array.IndexOf. An empty types array yields nothing.

Other pieces change alongside this. The interface gains the three signatures, a name comparer sorts profiles, and helpers render protocol in capitals or All and handling as Accept or Drop. The test should add a profile, confirm the list shows its name with TCP and Drop near its source IP, then delete it and see the name gone.